The store search dialog in the AADR back office (opened for the store list as SearchName=StoreList) should set a filter that the store list then uses. When a user posts a store code in that dialog, the list's Search and its Export should return only that store. The filter must apply to that user alone, so another signed-in user still sees every store. Posting the dialog again with an empty code must clear the filter and bring back the full list. This needs a regression test so the behaviour stays fixed.

This test class already drives the store list through MemberCardTests.Act, calling its Search and its Export with VoucherName "Store". Nothing here yet goes through the search dialog itself. That dialog is a postback page, BAPView/Search.aspx with sysId=AADR and the query giving the menu id and SearchName. The list is meant to use whatever code that page last received as the current user's plan. The server side that stores that plan and reads it back in the list's Search and Export probably needs work in other files. I still need to look at where the plan is kept and confirm it is keyed to the signed-in user, not shared across sessions.

To test this the way a browser does, I have to post the dialog's form, and a postback needs its hidden state fields sent back. I'll add a small helper, PostSearch. It fetches the dialog, picks out every hidden input whose name starts with two underscores using a regex over name, id and value, escapes each value, and appends the caller's field values. I'm making it internal static so the member tests can reuse it for the member search dialog's card-written box. Hard-coding the state fields would break as soon as the page changes, which is why I scrape them instead.

The scenario seeds two stores, tst-40a/T40A and tst-40b/T40B, after deleting any leftovers with ids like 'tst-40%'. Alice and Bob each sign in with their own Browser. Alice posts StoreDTO.Code=T40B with an empty name. Her Search with NodeValue "root" and ClickNode "false" should give only T40B, and so should her Export. Bob's Search should still give T40A and T40B. I filter codes on the T40 prefix so other stores already in the database don't interfere. The Assert.Equal checks on arrays depend on order, so the list probably has to return rows sorted by code; I need to check that.

The last step matters twice over. Alice posts an empty code and must see both stores again. That checks that an empty value clears the plan instead of being ignored, and it also leaves her session clean for any later test that signs in as UserA.